Logging in again with a remembered password fails, because the field ends up holding something other than the saved password. Also, pressing "Join Game" for a friend whose room is not in the public room list (a private room) throws an exception. Both flows should work cleanly.

In the Login window, when HashPassword(userSettings.password) equals loginPassword, the code skips the text field. It then assigns loginPassword to both password and userSettings.password. That swaps the user's saved password for the stored value, and the login request is sent with the wrong text. On the next visit, hashing that value probably no longer matches, so the second login breaks. The password-length check also runs against the wrong string. The right value for that branch is userSettings.password itself, and then the rest of the flow stays as it is.

In the friends list, ButtonValidate enables "Join Game" whenever frinendInfo is non-null and IsInRoom is true. The click then calls JoinRoom with FirstOrDefault over PhotonNetwork.GetRoomList(). For a room that is not listed, that returns null and JoinRoom fails. Rather than adding a null guard after the click, I want the button disabled unless GetRoomList().Any(...) finds a room with that name. That way the user sees the button greyed out instead of it silently doing nothing. Tests should log in a second time with the remembered password and expect the window to close. They should also set a friend's room to an unlisted name, click Join Game, and check the log has no exception entries.